The cleanup code in our fenmeLia.Process classes spells out System.Runtime.InteropServices.Marshal on every COM release line. This makes the finally blocks noisy and hard to scan. I'd like the shorter Marshal form used consistently across these classes, with behaviour exactly as it is today.

Each finally block releases the COM objects its variables currently hold with Marshal.ReleaseComObject, each guarded by a null check. The kernel comes last, after kernel.FreeDorlevelLibrary runs. I am only shortening the type name. The null guards, the release order and the FreeDorlevelLibrary call stay as they are. I could add an alias or a small release helper, but a plain using directive for System.Runtime.InteropServices at the top of each file is the least intrusive option. I still need to check that each touched file has that directive, and that nothing called Marshal under the fenmeLia namespaces would win the name lookup.

Name resolution cuts the other way in the test fixture. Inside fenmeLia.Tests.Services, a bare Process probably binds to the enclosing fenmeLia.Process namespace before it reaches System.Diagnostics.Process from a using. So CloudServiceFixture needs the fully qualified type for its field and for the Process.Start call. Since nothing should behave differently, the real check is that the solution compiles and the existing tests still pass.